In the client account main window, the panel for a looked-up record should appear exactly where the list of the last ten records sits, replacing it in place. Today the two do not line up, so the screen looks broken after a lookup.

The constructor builds the window without a resource file. It places oDCSizerFx, a plain fixed text labelled "Sizer", at (12, 424) with size 200×20. That is a one-line strip under the "File" label at y 398. This control probably only marks out the area that the code later gives to the bLast10 list and to the InfoRTF panel when it swaps them. If so, whatever is sized from it comes out as a thin strip below the rest of the window. I still need to check the code that reads SizerFx to confirm this.

I will keep the layout in the constructor and not hard-code bounds where the panels are swapped. I will make the sizer the real content area: (12, 172), 460×220. Its bottom edge then falls at y 392, just above "File" at 398. Its right edge, at x 472, stays clear of the Scroll button at x 482. The test should pin down that, after a record is found, InfoRTF has exactly the same bounds as bLast10.